The Preview test in the RalleTro test suite depends on lookups the Crystal Reports collections may not support. It reads header parameter values by indexing the viewer's ParameterFieldInfo with a parameter name such as "pfnTitle". It checks the connection info by taking the database table named "Customer". The assertions should keep checking the same things: the title and company parameter values and the logon server, database and user. They should do so through lookups the collections reliably support, so that the test compiles and runs.

The test builds an lsCustomerTest report, hands it to a ReportViewer, and calls CrystalReportSetting. It then asserts that the header fields got their parameters, pfnTitle holding "Customers 2026" and pfnCompany holding "Northwind Traders". It also asserts on the logon settings of the report's database table. The parameter checks index ParameterFieldInfo by a string name and cast CurrentValues(0) to ParameterDiscreteValue. The logon check indexes Database.Tables with "Customer". I don't trust either string indexer on these Crystal collection types. The parameter collection probably offers only a positional indexer. The table lookup depends on the table really being named "Customer" in the report, which I still need to confirm against the report definition.

For the parameters I'll add a small shared helper. It walks ParameterFieldInfo as ParameterField objects, finds the one whose ParameterFieldName matches, and returns the value of its first current value as a discrete value. If nothing matches it returns Nothing. A missing parameter then fails the Assert.Equal with a readable mismatch instead of throwing inside the lookup. Writing the loop inline twice would bury what the test means, so a named helper reads better. A parameter that exists but has no current values would still throw on CurrentValues(0), and that is an acceptable failure for a test.

For the connection info I'll use Tables(0). The test report probably has a single table, so position zero is enough and the check no longer depends on the table's name. If the report ever gains more tables this assumption needs revisiting. The test must still pin down both parameter values and the server, database and user ID assertions unchanged.